The base query for the balance-share source data returns qSachverh as a number, although the field holds a fact-pattern code that is handled as text. Filling or comparing that code can fail or behave wrongly. The column should come back as text.

SqlBasis selects qctrl as the string '0' and fills qLKZB, qlkzU and qUstidU with SPACE(...), so those placeholder columns arrive as character data. qSachverh is the exception: it is selected as the bare integer 0. Any table filled from this query therefore probably gets a numeric qSachverh column. Code that later writes a Sachverhalt code into that column, or compares it as a string, would then hit a type mismatch. The same applies if the select is combined with other parts that deliver the column as text. I still need to check where qSachverh is assigned and read.

The smallest fix is to make the literal '0', matching how qctrl is written. That keeps the default value and only changes the column type to character. Casting in the consuming code would also work, but it would have to be repeated at every use, while the query is the single source. I need to check that nothing reads qSachverh as an int afterwards. A test should confirm that the filled column is a string and that a text code can be stored in it.